The buff list in the role attribute panel needs to read remaining times from the character that the panel's props now expose as `character` instead of `owner`. Until it does, the icons can stop refreshing or refer to a member that no longer exists. Buff countdowns should keep showing correct values.

`UpdateBuff` checks that `getProps` exists and that its `owner.buffCache` is not null. It then walks `bufnumList` from the end and looks up each node's `m_id` with `FindBuffByID`. When the buff is found, it copies `m_remainTime` onto the node. The props type is probably being changed elsewhere so that the character is reached through `character` rather than `owner`. Both places in this method that go through `owner` have to move together, or the method will not compile. I could add a compatibility alias on the props type instead. That would leave two names for one thing, so I'd rather rename directly.

The rest of the method stays as it is: the null guards, the backward loop that tolerates removal, and the self-counting fallback for nodes whose buff is missing from the cache, such as the exp buff. Other uses of `getProps.owner` in this panel and in other panels still need a search. A test should confirm that remaining times update from `character.buffCache`, and that the loop is skipped when that cache is null.